Setting a parameter value to a plain Image or Icon is not recognized as image data today. Only an ImageItem is stored as a global image. Callers should be able to pass a raw Image or Icon and have it stored as a culture-specific image, named sensibly, without wrapping it first.

Right now the value-setting branch checks only for ImageItem. When it matches, it creates a memento, reads an imageId from paramValue (always 0 here, since paramValue is null at that point) and builds a GlobalImage from value cast to ImageItem. A System.Drawing Image or Icon fails that check and falls into the final else branch, so it is never stored as a GlobalImage. The fix is to widen the condition to cover Image and Icon as well. When the value is not already an ImageItem, I wrap it in a new ImageItem built from the raw value, a name and the culture.

For the name, I use args[0] if args is non-null, non-empty and its first element is a string. Otherwise I fall back to the parameter's Name. This lets callers give a meaningful image name without it being required. I still need to check that ImageItem's constructor accepts an object value, a string name and a culture in that order.

Tests should cover three cases: an Image with a string argument, an Icon with no arguments (the name should fall back to Name), and an existing ImageItem, which should still pass through as it does now.